When the Word template Raport.doc is missing from the working directory, running the checker in non-interactive mode with an input directory should still finish cleanly. No report can be produced, but errors.txt with the found errors, wersja.txt and the marker of files without critical errors should still be written to the input directory, and the output should contain no "Błąd:".

When the table lookup in the Word document fails, the catch block closes wdDoc and quits wdApp but leaves both references set. It also says nothing about the failure. RaportInfo then reaches wdDoc.Tables on a closed document and throws. Because of that throw, DumpErrors never runs, errors.txt is never finished, and wersja.txt and the marker are never written. I want the catch to log "Błąd podczas przygotowania raportu" with the message, and to null out wdDoc and wdApp and clear wdTables so no later code touches the closed document. RaportInfo also needs a wdDoc null check before it reads the first table.

The XML reader should be closed after doc.Load. A missing "table" attribute should reach the existing ArgumentNullException path instead of throwing a NullReferenceException. As a fallback, if RaportInfo or DumpErrors still throws, I close err, wdDoc and wdApp and rethrow. The test deletes Raport.doc and asserts three things: no "Błąd:" in the output, the G5PEW error in errors.txt, and the exact listing of the input directory.